Two calculations on the tax worksheet give wrong results. For abated income components, the PF limit subtracts an abated amount taken from whatever worksheet view row happens to sit at the loop index, not from the component being processed. The gross salary total reads a header-id column that is probably not the one the worksheet rows carry, so the header match fails. Both should use the correct row and column so limits and gross salary come out right.

In the abated branch, SetPFLimit adds CheckNegative of NewRow's Difference minus the AbatedAmount read from dtIXTARIX.DefaultView[i]. NewRow is the component being built, but the view row at index i does not have to be that same component. A sorted or filtered view, or income components that are skipped and never written, can shift the index, so the PF limit takes another row's abatement. I'll read AbatedAmount from NewRow, which is where Difference already comes from, so both values belong to the same component. This also avoids indexing past the end of the view. The floor at zero through CheckNegative stays as it is. I need to confirm that NewRow has AbatedAmount filled in before this point.

In the gross-salary routine, the backward scan compares dtIXTARIX.Rows[i][IXTARIXDB.TDSHeaderId] to TDSHID and breaks on the first row that differs. The worksheet rows are probably keyed by the TDSHId column, so this check can fail on the very first row and the total stays zero. I'll switch the comparison to TDSHId and update the comment. Tests should cover an abated component whose view position differs from its row, and a header with several trailing rows whose gross salary must add up.